Three problems in the order repository's encryption and backup paths need fixing. After a backup, if reopening the database throws, the write lock is never released and every later call hangs. Switching encryption on or off can leave the revision counter wrong, and it can work on files that are still held open. Looking up the latest order by number can also miss the newest revision.

In the backup routine, the finally block reopens the database with the old password by calling IntializeDataBase and then calls LockSlim.ExitWriteLock. If IntializeDataBase throws, which is plausible right after the files were copied, the exit is skipped and the write lock stays held for good. I'll wrap the reinitialize in its own try and release the lock in a nested finally. The exception still propagates, but the lock is freed either way.

The encryption switch runs RestoreDatabaseIfErrorOccur and moves files around while the current databases may still be open. I'll call Dispose first so the handles are closed before any file work. The switch also reinitializes twice, and reinitializing probably recomputes revision from whatever it opens. After the second open, the files are freshly emptied, so revision would likely fall back to a low value, and re-added orders could get revisions that collide with or sit below older ones. The comment promises that every order ends up above the previous maximum. So I'll capture revision after the first open, while the old data is readable, and restore it after the second open, before the orders are added back. A test should check that after enabling and then disabling encryption, each order's revision is greater than the maximum from before.

TryGetLastByNumber uses FindOne per database, which returns one arbitrary match. If an order number has several revisions in the same database, the newest one can be skipped. Using Find returns every match, so the existing OrderByDescending on Revision can pick the true latest. A test should store several revisions of one number in a single database and assert that the highest one comes back.